In the generated behaviour tree class for the Prehistoric library (tree 34), the public field holding the context passed to the referenced tree at component 17 has an unclear name, c17p0. Readers and callers who set it before a tick cannot tell from the name what it controls. It should get a descriptive name that says it is the context for reference 17. Behaviour stays exactly the same: the value is still cleared on reset and written to the sender's ActiveContext before each tick of the referenced tree.

Right now BTBehaviourLibraryPrehistoricT34 declares a public field c17p0 of type BLBehaviourLibraryPrehistoric.ContextType, starting at Unknown. It is used in two places. The reset code sets it back to Unknown alongside lastTickedAction, lastTickedDecorator and activeContext. The tick for component 17 casts it to int and assigns it to sender.ActiveContext before the referenced tree runs. The name only encodes a component index and a parameter position, so anyone setting it has to read the tick code to learn that it is the context handed to ref17.

I'm renaming it to ref17Context and updating both uses and the two comments that mention it. A wrapper property or an obsolete alias would keep the old name alive in a generated class with no need for it. Renaming the field itself keeps things plain. Type, default value, reset behaviour and the int cast all stay as they are. Because the field is public, any external code that assigns c17p0 before Tick17 has to be updated. I still need to search the project for such callers, since a miss shows up as a compile error rather than a silent change. The related generated tree T0 has a similar rename, though of a local variable rather than a public field, with alife becoming aret, so this fits a naming cleanup across the trees.

A test should set ref17Context to a known non-Unknown context, tick through component 17, and check that the sender's ActiveContext equals that value cast to int. It should then reset and confirm the field is back to Unknown.